When a script calls `Equals` on a Transform instance (and the same holds for other reflected classes), the method it gets back is not bound to that instance. It behaves as a static method. Instance calls like `t.Equals(other)` should compare against the receiver, consistent with how the method is dispatched.

Right now `GetInstance(script, obj)` for the `Equals` fast-reflect wrapper ignores `obj`. It lazily builds one `FastReflectUserdataMethod` and one cached `ScorpioStaticMethod("Equals", _method)`, and returns that same static wrapper whether the lookup came from the type or from an object. So a call through an instance loses its receiver. Because `Equals` has an instance overload ("System.Object+" in `Call`), that binding matters.

I keep the shared `_method` cache. When `obj` is null I keep returning the cached static wrapper. When `obj` is non-null I return a fresh `ScorpioObjectMethod(obj, "Equals", _method)`. I cannot cache that one, because it captures the specific receiver. The same generated pattern appears across the other reflect classes, so they all need the identical fix. A test should check that an instance call passes the receiver through, and that a type-level call still returns the same cached static instance.